Rounding a TimeSpan to a given number of decimal digits of seconds gives a wrong result when the precision asked for is above 7. Since a tick is the finest unit, any higher precision should just return the value with every tick kept.

The rounding helper builds a factor as 10 raised to 7 minus vrpPrecission, casts it to int, divides the ticks by it, rounds and multiplies back. For precision 7 the factor is 1, which is fine. Above 7 the exponent is negative, so Math.Pow gives a fraction and the int cast turns it into 0. The division then goes to infinity or NaN, and the cast back to Int64 is not well defined. Multiplying by a zero factor probably leaves a zero TimeSpan, whatever the input was.

I clamp the exponent at zero with Math.Max, so the factor never drops below 1. Any precision of 7 or more then means "keep every tick", which is the natural meaning. I prefer this to rejecting the argument, because callers asking for extra precision are not doing anything wrong. The comment should say that a precision above 7 keeps every tick. Tests should cover these cases: precision 8 and higher return the input unchanged, precision 7 is unchanged too, and precision 3 still turns 1.23456 s into 1.235 s.